The per-row lane on the player panel, which sits beside the game's serialized report button, has no single clear rule for when it should be built, kept, rebound to a new identity, removed, or left alone. A row for yourself also should not offer a mention action, though it should still offer the native ID action. I want this decided from the row's state alone, so it can be tested without a running scene. Separately, the creator-badge contribution test checks indirect details, and I want it to prove that the local host shows the contributed badge and a joined player does not.

Today the lane decision lives inside the code that touches the panel's GameObjects. The facts that matter are whether the feature is enabled, whether the row is active, whether the row is the local player, whether the serialized report button and its parent exist, whether our lane already exists, and whether the row's identity has changed. Because these are only read inside the Unity code, the only way to check the outcome is to drive a full scene. I plan to gather these facts into a plain `PlayerPanelSurfaceContext` in Core. A pure `PlayerPanelSurfacePolicy.Evaluate` then returns a result with an action (`Build`, `Keep`, `Rebind`, `Remove`, `NoOp`) and visibility flags for the mention and native-ID buttons.

I considered keeping the branching in place and testing it through the scene. The extra cases (a missing lane, identity churn, an inactive row) are hard to stage that way, and the tests would be slow and fragile. A small record of booleans and a pure function is cheaper to test and easier to read. The scene code only has to fill in the context and carry out the returned action.

These cases need pinning down. A self row that is active, has the report button and its parent, and has no lane yet should produce `Build`, with `ShowMentionAction` false and `ShowNativeIdAction` true. A non-self active row that already has our lane gives `Keep`. If its identity changed it gives `Rebind`, not `Keep`. Once the feature is disabled, an existing lane must give `Remove`. That means the disabled check has to come before the identity check, or a lane would be rebound when it should be removed. An inactive row with no lane gives `NoOp` even with the feature on. I still need to check what the panel code should do when the report button or its parent is missing. The test covers only cases where both are present.

The badge test currently joins Ann through `scene.Join` before registering the contribution. It names her as the creator, checks a counter `Asked` on the fake plugin, and reads `Badges(scene, "Ann")`. The counter comes from an unclear expression, `++Asked < 0 ? default : ...`, which exists only to count calls. It shows that the plugin was asked, not that anything was shown. I will drop the counter and make the local player the creator. Ann will join with `:join Ann` after registration, followed by `:wait 6`. The assertions then check that the `[♪]` mark appears in the host's tooltip and not in Ann's. That is the visible outcome we care about, and it also covers a player who arrives after the contribution is registered. The `TryResolveCompanionIdentityTruthV2` check moves to `scene.Local.SteamId` to match. The unknown-id check still expects false.

The response the fake plugin returns stays the same: it echoes epoch, generation and nonce, and expires four seconds after issue. Registration still returns a generation that is zero before the plugin is found and nonzero after, and the token is still unregistered in `finally`, so the extension registry does not leak into other tests.

The test file needs `using GalsaVia.QoLTweaks.Core` for the new types. The panel surface code that uses the policy is where the real wiring goes. I will keep it to filling in the context and switching on the action.